The exception handlers around the file-upload code give each caught exception a different numbered name (e2 through e5), while the final catch-all uses plain `e`. This is noisy and inconsistent. The handlers should read uniformly so the block is easier to scan and maintain.

The try block that registers an entry in `_uploadingfiles` ends with several catch clauses. They handle `UnauthorizedAccessException`, `ArgumentException`, `System.IO.IOException` and `NotSupportedException`, and they bind them to `e2`, `e3`, `e4` and `e5`. Each one only calls `Controller.WriteException(x, false)`. The general `Exception` handler binds to `e` and calls `WriteException(e, true)`. A catch variable is scoped to its own clause, so the numbered names serve no purpose. They probably arose from a fear of name clashes that cannot happen between sibling catch clauses.

I'll rename every specific handler's variable to `e`. Behaviour stays identical: the same exception types are caught in the same order with the same `false` flag, and the catch-all is untouched. I'm deliberately not merging the four clauses into one filtered catch. That would change the structure, and the task is only about consistency. Nothing else refers to these names, so no test is needed beyond confirming the project still compiles.